Pushing provisional admission data through PushProvisionalData fails. A provisional admission with its PMR number and payment rows cannot be recorded, so the later pickup confirmation has nothing to act on. Provisional pushes should save correctly, and a repeated PMR number should come back as a conflict.

The repository method builds its Oracle command one parameter at a time. It creates param23, the InputOutput "RtnPMRno" varchar2, right before param24 "RtnProvisionalId", but it only adds param24 to cmd.Parameters. So the procedure call is one argument short at that position. Oracle binds by position unless BindByName is set, so every later argument probably shifts, or the call fails for a wrong number of arguments. Either way the provisional row and its returned id are not trustworthy. The fix is to add param23 just before param24, matching the order the procedure declares. I'll also check whether any code reads RtnPMRno back after execution, since it is InputOutput.

A test should push two distinct PMRs plus a duplicate of the first. It should expect response codes 200, 200 and 409, and check that the SFId echoes back. It should read the stored provisional id and confirm the two payment amounts. It should then confirm that pickup approval updates both rows and that an unknown PMR is reported as failed.